When Application.config is missing, the application writes a new one on first start, but that file does not reliably bring back the same settings on the next start. For example, a UI timeout set before the first start is not kept. A missing config should be regenerated so that the following start reads back the values that were in effect.

In the config reader, every read or parse failure lands in one catch block. That block sets cData.ComPort to "COM1" and calls WriteConfig with whatever the line fields currently hold. With no file on disk, the line fields such as oszi, epcError, production or decmonitor are probably null or lack a colon. The path-like fields such as pwMirror, addLanguages, patchDac5 and patchDma3 may still carry their "PREFIX:" part. Either way the written file probably parses badly on the next start, so it falls back to COM1 again and the settings are lost. I want to fix this where the file gets written, not by adding separate "file missing" handling. The flag fields fall back to prefix plus "0" when a line is null or has no ':'. The value fields drop a leading "PREFIX:" so it is not written twice.

The test deletes Application.config and saves Port.config along with it. It sets UiTimeOut to 321 and runs ReadConfig once. It then zeroes UiTimeOut and reads again, and the value must come back as 321. The finally block restores both files, ComPort and the timeout, so other tests are not affected.